A landing page shown inside the modal dialog, such as the error page opened when startup cannot continue, should receive its navigation arguments the same way it does when shown in the main browser view. Today the dialog and the browser view each pass them through their own separate property, so a page is wired to only one host.

Right now LandingPageModalDialog registers its own attached InitialNavigationArgs property, inherited down the tree, with a default InitialNavigationArguments instance. The new NavigationPage registers a separate inherited attached property of the same name and type, and its controls' change callbacks read that one. Two distinct properties mean a value set on the dialog never reaches content that reads NavigationPage's property, and the reverse. Registering a second copy keeps that split, so I'll make the dialog's field a reference to NavigationPage.InitialNavigationArgsProperty via AddOwner. One identity, one metadata: the Inherits option and the shared default object now come from NavigationPage's registration.

Still to check: any static Get/Set accessors or XAML on the dialog that use the attached syntax, because attached syntax needs those accessors on the owner type. Also check callers that compared or cleared the dialog's property. A test should confirm that both static fields are the same DependencyProperty. It should also confirm that arguments set on a LandingPageModalDialog can be read by NavigationPage.GetInitialNavigationArgs on a child element.